CheckPoint, which tests whether a point lies inside the axis-aligned box spanned by a segment's start and end, buries a single boolean test under redundant parentheses and an if/else that returns true or false. The method should read as a direct boolean expression, with the same results as now, so it is easier to maintain.

CheckPoint takes start, end and point as Vector3. For each of x, y and z it checks that the point's coordinate falls between Mathf.Min and Mathf.Max of the two endpoints, with inclusive bounds on both sides. It then returns true or false through an if/else. Every operand but the last is wrapped in extra parentheses, which makes the six comparisons hard to read and hard to check. Nothing is wrong with the logic. The problem is only the noise around it.

I am returning the conjunction directly and dropping the needless parentheses. Since && binds more loosely than <=, grouping does not change, and short-circuit order still runs x, then y, then z. The bounds stay inclusive, so endpoints and degenerate segments where start equals end on an axis still count as inside. A test should cover a point strictly inside, a point exactly on each bound, and a point just outside on each axis. It should also cover reversed start and end.